The element names of the tuples returned by GetDragDataFunc and passed to OnSizeChangedAction vary between UI adapter classes. One class uses Format/Data/Effect, another Format/Data/AllowedEffects, others lowercase format/data with an unnamed effect, and size uses Width/Height. Callers can't rely on consistent member names, so the SDK's public surface should use one naming scheme everywhere.

Today this wrapper forwards GetDragDataFunc and OnSizeChangedAction straight to Border, but it declares them with its own tuple element names: Format, Data, Effect for drag data and Width, Height for size. Other adapters declare the same delegates as Format/Data/AllowedEffects, or as lowercase format/data with the third element unnamed. C# tuple element names are not part of the runtime type, so the forwarding compiles. But a caller gets different member names depending on which adapter it holds, and a lambda written against one adapter reads oddly against another. I'm settling on dataFormat, item, effect for drag data and newWidth, newHeight for size, and applying the same declaration on every adapter rather than keeping each class's local names.

Because the underlying tuple types are identical, binary compatibility is unaffected. Source code that reads results by the old names (.Format, .Width, and so on) will stop compiling, so call sites across the solution still need a check. Border's own declarations probably need matching names too, or the compiler may warn about the mismatch. A compile-level test that reads .dataFormat, .item, .effect and .newWidth, .newHeight through each adapter would lock the convention in.